In the method that inserts schema version records, the SQL text sits in a local variable called just `s`. The name says nothing about what the variable holds, which makes the insert loop harder to read. It should get a descriptive name, and behavior must not change.

The method sets the first two parameters of prmRecord1 to the device ID and the schema version type. It copies SQL_INSERT_SCHEMAVERSION into a local `s`. Then, when i_schemaArray is non-null and non-empty, it loops over the array, sets the third parameter to each element and calls SqlHelper.ExecuteNonQuery on i_tran. The single-letter name `s` is the only problem, since a reader has to scroll back to learn it holds the insert statement. I'll rename it to `sql`, matching what it carries.

I could drop the local and pass the constant straight to ExecuteNonQuery. I'm keeping the variable to stay close to the current shape and keep the edit small. The variable is assigned once and used only in the ExecuteNonQuery call, so both places change together, and nothing else in the method depends on the name. Execution is unchanged, so no new test is needed. Existing tests covering schema version inserts should still pass.